When two LIN slaves in an LDF file share the same configured NAD, the converted system description has to keep both slaves intact. Each ECU instance should still get its own LIN slave data and its own communication connector, and a slot that belongs to the second slave must still find them. This has to hold for both the 3.x and the 4.0 LdfConverter. Shared NADs occur in real LDF files, so this case needs a regression test that pins down the expected result.

The test fixture LdfConverter.ldf gives SeatL and SeatR different configured NADs, 0x0A and 0x0B. Nothing in the tests checks what happens when two slaves share one. I suspect a lookup by NAD somewhere in the converters, probably a dictionary or a first match. With a shared NAD, that could hand the second slave's data to the first ECU, drop a connector, or throw. I still need to check both converter paths to see whether a fix is needed. Either way, a test comes first. Rather than add another fixture file, I derive one at runtime. I copy the existing LDF to a unique temp path, set SeatR's NAD to 0x0A by replacing "configured_NAD = 0x0B;", and point the SaveConfiguration slot at SeatR instead of SeatL. That makes "a slot of the second one" concrete. A finally block deletes the temp file.

The test should pin down several things. For the 3.x model (system3x, convert31), SeatR's GetLinSlave("CT_Seat") keeps SupplierID 0x12, and SeatR has exactly one communication connector. A missing connector or a duplicated one would both fail. For the 4.0 model (system40, convert40), SeatR's LIN slave has a single variant whose ConfiguredNAD is 0x0A, and there is exactly one LinCommunicationConnector. Checking SeatR in particular matters because the second slave with the duplicated NAD is the one most likely to be shadowed.